In the TQ action manager, `processAction_GameSpecific` decides which item effect runs by comparing the action index against hard-coded numbers. The same indices are already declared as named item constants near the top of the class, so each index lives in two places. If someone changes a constant and forgets the matching number in the dispatch, that item silently stops working. I want the dispatch to use the declared item indices, so each one is defined once and the potions and foods keep behaving exactly as they do now.

Right now `processAction_GameSpecific` is a chain of `if` checks. Each one compares `actionIn.mActionIndex` with a bare integer (1000, 2001, 2002, 2003, 2021 through 2026) and also requires `entityIn != null`. The HP items return early when `mStatHP_` is already at or above `mStatTHP`, and otherwise call `cGameChanger.modifyHP` with a scaled amount. The special potion checks `mPlayerData` and calls `modifyMP` instead. The comment above the chain says outright that these literals only match the constants declared above, and that changing a constant without its branch unhooks the item. That comment describes a trap, not a feature.

The cause is simple duplication. The meaning of each index is declared once as a named constant, and then restated as a raw number in the dispatch. Nothing ties the two together, so the compiler can't catch drift. A typo in a literal, or a renumbering of the constants, would make a potion or food do nothing instead of failing loudly.

The fix is to compare against the named constants: `ACTION_ITEM_POTION_HP_S`, `ACTION_ITEM_POTION_HP_M`, `ACTION_ITEM_POTION_HP_L`, `ACTION_ITEM_POTION_SPECIAL`, and the `ACTION_ITEM_FOOD_*` names for apple, orange, small meat, large meat, cheese and carrot. I'll also rewrite the leading comment so it states the new invariant rather than warning about the old one. I considered turning the chain into a `switch`, or a table mapping index to heal formula. Either would be tidier, but both reshape the control flow and the per-item early returns, and that is more than this problem needs. A `switch` would also require the constants to be compile-time `const`, which I'd have to confirm first. Swapping the operand keeps every branch body, condition and return value untouched, so the only possible behavioural change is in the index values themselves.

That is where the real edge case is. Before switching, I need to verify that each constant's value equals the literal it replaces. The comment claims they match, but I should check rather than trust it. The first branch uses 1000 while all the others sit in the 2000s. If `ACTION_ITEM_POTION_HP_S` is actually 2000, then today that potion never matches, and my change would start triggering it. That would still be a correction, but a visible one, and I'd want to know before calling this a pure refactor. I also need to check that the pairing is right, for example that `ACTION_ITEM_POTION_SPECIAL` really is the MP-restoring index 2003 and not an HP one.

The chain probably continues past the carrot branch, so I need to scan the rest of the method for remaining literal indices and convert them the same way. Otherwise the hazard the comment warns about survives for those items. I'd also search for other places that hard-code these numbers, such as item definitions or data tables, though those may be out of scope for this change.

A test should run `processAction_GameSpecific` once per item constant against an entity below full HP. It should assert that it returns true and that HP (or MP, for the special potion) changes by the expected formula. At full HP, it should assert the early-return path. It should also pin the numeric value of each constant, so any future renumbering is a deliberate, visible decision and not an accident.